The DamageReceiver class writes its Unity object checks with explicit (bool) casts, for example on healthBarInstance, on each entry of renderers, and on hitMaterialElectric. These casts add noise and do not match how Unity references are usually tested, so the checks are harder to read than they need to be. The wanted outcome is that each of these checks reads as a plain truthiness test on the object while still skipping missing or destroyed objects exactly as it does now. The cleanup is probably meant to match other files in the project.

In OnDestroy, Die, SetAsForceTarget and the damage path, the code casts healthBarInstance to bool before it touches the bar. The two material loops do the same with renderers[i], and ApplyHitMaterial does it with hitMaterialElectric. For UnityEngine.Object types the explicit cast and the implicit conversion call the same operator. That operator returns false when the reference is null and also when the native object has been destroyed. So the casts change nothing at runtime. They are clutter, and they make the checks look unusual next to ordinary Unity code.

I plan to drop the cast and keep the bare reference as the condition. I won't switch to `!= null` or to `is null` style checks. Those either look like plain reference comparisons or, in the `is null` case, skip Unity's overloaded check entirely, so a destroyed health bar or renderer would pass. The implicit conversion keeps the destroyed-object semantics that matter here. This is most important in OnDestroy and Die, where Recycling.Destroy may be handed an object that is already gone. The compound conditions stay as they are. In the damage path, `!(dmg.power <= 0)` is left untouched, and so is the electricDamage flag in ApplyHitMaterial.

This only compiles cleanly if healthBarInstance, the elements of renderers and hitMaterialElectric are all UnityEngine.Object subclasses. That is probably true, but I should confirm the field types. No behaviour changes, so a test would only pin down that a destroyed health bar is still skipped in Die and OnDestroy, and that a null renderer entry is still skipped when materials are applied or restored.